The status service returns the last log entry and the online users in a serialization format the clients no longer handle cleanly. The online-user list also draws on the logging class's own list, not the application's session tracking. Both results should come back as JSON tables, with users taken from the real sessions.

Right now the method fills a one-row DataTable with the last log time and message, then puts `dt_d.NDataSet()` and `getOnlineUsers().NDataSet()` into `resultArray`. `getOnlineUsers` builds a table with `personnel_guid`, `prow` and `finger_index` columns. It adds one row per entry in `log.onlineUsers` and leaves the other two columns empty. I want both slots to hold JSON strings made by `fnc.JsonTable(table, "")`, the way the rest of the project probably serializes tables. I also want users read from `Global.Sessions`, which probably reflects who is actually connected, since `log.onlineUsers` may be stale or kept up by hand.

This only works if `Global.Sessions` can be indexed and has a `Count`, and each element converts to something sensible in the `personnel_guid` cell. I need to check its element type, because a session object would otherwise show up as a type name. Empty sessions should still give a valid empty JSON table. Callers of this method have to parse JSON, not a dataset, so I should review them. A test should check that the JSON has one row per session and that the last-log row has the right message.